MRhinoGetFrameOnObject, like the other CRhinoGetPoint-derived getter wrappers, has no constructors for wrapping an existing native pointer or for use by subclasses. Internal code cannot build a managed wrapper around a native frame getter with owner tracking and optional delete handling, and derived classes have nothing to chain to.

The class today declares m_bDoDelete and a typed SetPointers(CRhinoGetFrameOnObject*, CRhinoGetFrameOnObject*) that hides the base version, but it has no constructors. So there is no path that takes a native CRhinoGetFrameOnObject* and an owner. I am adding three constructors that follow the pattern I am applying to the angle, direction, distance and sub-curve point wrappers. A private protected SubClasser one chains to the base and nulls both pointers. An internal (ptr, owner) one casts to CRhinoGetPoint*, sets only the const pointer, keeps m_bDoDelete false and records the owner. An internal (ptr, handleDelete, owner) one sets both pointers and takes handleDelete as given.

I want the same shape in every wrapper so generated call sites can treat them alike, rather than a shared helper. A borrowed pointer leaves m_ptr null, so mutating calls should throw ConstException. A test should check that, and check that the owned form deletes only when handleDelete is true.